The CAD command class and the login form have become hard to read. Method names are misspelled (OepnSurfaceUrl, MemuCommand), and the first one no longer says what it opens. Locals are named ppp, need and ed; ed hides the class's Editor field inside the translate command. The product-boxing region has a label that means nothing, and NewPrdCommand declares a path variable it never uses. I want these cleaned up so the code says what it does. Nothing users see should change: every command name, the login flow and all dialogs must behave exactly as now.

The command class registers AutoCAD commands through CommandMethod attributes. The base-data command (localized name JCSJ) is bound to a method called OepnSurfaceUrl, which forwards to LoginForm.Instance.OepnSurfaceUrl. The product-menu command (SS) sits on MemuCommand. The render command and both export paths (JGD and the one that also opens FormProductPrdDetail) build a ProductPrdCmd in a local called ppp. The translate command creates a FormTranslate in a local called ed, and a comment already warns that this hides the Editor field for the rest of the method. NewPrdCommand declares string path and never reads it. In the login form, three login paths each put the raw HTTP response into a local called need before parsing it into LoginInfo.

None of this is a bug in behaviour. The cost is in reading and maintenance. A misspelled public method is easy to mistype when someone adds a caller. A name about a "surface URL" no longer matches a command the XML doc describes as opening the production management system's base data. The shadowed ed invites someone to call Editor methods on a form. The region that holds the box-label commands needs a real label, and 产品分箱 (product boxing) fits the commands under it.

I rename rather than wrap. Keeping the old misspelled methods as forwarders would leave the confusing names in place. The command is reached through its CommandMethod global name, so the C# method name should not matter to AutoCAD, and the attributes stay exactly as they are. LoginForm.OepnSurfaceUrl is public, so it has to be renamed in the login form together with its one caller here. I still need to search the project for any other reference, such as a ribbon handler, a menu form or something that binds by method name through reflection, and update it in the same change.

For the locals, I pick names that say what they hold: prdCmd for the ProductPrdCmd instance, formTranslate for the translate form, and loginJson for the API response in all three login paths. With formTranslate in place the Editor field is no longer hidden, so the warning comment can go. The unused path local is simply dropped. Each renamed local stays inside its own method, so none of them can clash with anything else.

Since behaviour must not change, the checks are simple. The project must build with no remaining reference to the old names. JCSJ, SS, PBXGT, the JGD export and the translate command must still register and run as before. The three login paths must still parse the response and set mLoginInfo the same way. A quick manual run of JCSJ while logged out and while logged in should confirm that the renamed LoginForm method keeps its login-status check.